The firmware-upgrade API on the communication base class is full of misspelled public names: the upgrade entry point, the cancel method, both callback fields, and the abstract boot-mode and packet-parsing hooks that every transport implements. Callers in the form and the tests have to type these misspellings, and anyone searching for "Firmware" or "Upgrade" misses them. The names should be spelled correctly throughout: UpgradeFirmware, CancelOperation, FirmwareUpgradeCompleted, FirmwareUpgradeProgress, RestartInBootMode and ParseFirmwareUpgradePackets. Behaviour must stay exactly the same, and every caller and implementation must keep building.

The abstract communication class drives an upgrade through a BackgroundWorker. UpgardeFirmware stores the host, thread id and data, then starts the worker. Bw_DoWork parses packets, connects, enters boot mode and sends the packets. In its finally block it reports through FrimwareUpgradeCompleted, unless CancellOperation has already reported "User Aborted", and then disconnects. Progress goes out through FrimwareUpgradeProgress. The transports supply the work through the abstract RestrtInBootMode and ParseFirmwareUpgardePackets. There is no bug in any of this. The problem is only the names: they are public, and every caller and subclass has to spell them wrong.

I am fixing the spelling and nothing else. I considered keeping the old names as obsolete forwarding members so outside callers would not break. I decided against it. The two callback members are plain public delegate fields, so an alias would mean two fields that can disagree. The abstract hooks cannot be aliased cleanly without adding another virtual layer. The callers I know of are inside this solution: the form, the tests and the transport subclasses. Renaming everything in one step is simpler, and the compiler will catch anything I miss.

These names live inside the XML doc comments as well as the code. The summary on the delegates mentions UpgardeFirmware. The IsInProgress summary mentions CancellOperation. The Bw_DoWork summary mentions CancellOperation again. I will correct all of them so the documentation matches the members.

A rename cannot be done in the base class alone. Both transports override RestrtInBootMode and ParseFirmwareUpgardePackets, so their overrides must change together with the abstract declarations, or the build breaks. While I am in those overrides, I will fix the private GetCMDRestrtPanelInBootMode helper and the IsSucess local, since they carry the same typos. The form assigns the two callbacks and calls the upgrade and cancel methods, so it changes too. It also sets Logger.WirteLog, which I will rename to WriteLog; that means the Logger class needs the same change. The test helper and the cancel and packet-parsing tests use the old names as well. Some other files probably reference these members too, so I will rebuild the whole solution to find them. Log message strings like "Rebboted in Boot Mode" and "Accepetd RDT" are runtime output, and someone may be grepping existing log files for them. I will leave that text alone.

The risk is that behaviour drifts in some way the compiler would not catch. Delegate fields are assigned with `=`, so a caller still using an old name fails to compile; nothing breaks silently. Nothing is found by reflection or string lookup as far as I know, though that deserves a quick search. The logic itself does not move. The cancel path still sets IsCancelled only while IsInProgress is true, still disconnects, and still reports "User Aborted" as an Error. The finally block still skips its report when cancelled. The messages passed to callbacks are unchanged.

The existing tests should pin this down once they use the new names, and no assertion should change. Cancelling a TCP upgrade partway through should still produce exactly "Error: User Aborted" and leave a partial image. A later upgrade on the same instance should still end in "Success: Completed Successfully". Parsing 600 bytes through the TCP transport should still give packets of 256, 256 and 94, with the first two starting with "DTM". Those results show that only the names changed.